Searching the menu items list for text containing an ampersand or a plus sign gives wrong results: "Mango & Cream" or "Mango+Ube" cannot be found by typing their names. The search should match the typed text exactly, because real menu item names contain these characters.

The AllMenuItems page filters through the first input on the page, and the search text probably reaches the backend inside a query string. My guess is that it is inserted without escaping. An "&" would then end the parameter early, leaving "mango " plus a stray key. A "+" would be decoded as a space, so "mango+ube" arrives as "mango ube". Either way the filter fails to match or matches the wrong rows. I need to find where the request URL is built and run the term through proper URI data escaping, not a manual replace of a few characters, so that other reserved characters are handled too.

The test creates both items, checks that both rows show at first, then searches each name in lower case and expects exactly one matching row. That covers case-insensitive matching and both characters. Any other caller that builds search URLs the same way still needs a look.